Excel and other COM clients have no way to run a stress test on a portfolio through this API. They should be able to pass a portfolio, an optional PFI (derivatives) range, scenarios, a date, an edition and type filters. They should get back the portfolio revaluation, the PFI revaluation and the totals as tables. This would match the other COM calls that already return TableResult output.

This COM class already exposes calls like the CB report import. The CB report import does not go through the shared MakeComCallAsync pipeline; it records telemetry itself with Telemetry.AddCOMRecord. There is a stress-test provider, `_stressTestProvider.CalcStressScenariosAsync`, but nothing surfaces it over COM. I'll add a `CalculateStressTest` method in the same style as `CalculateCreditRiskEx` in the risk API. It forwards all the raw COM `object` arguments to the provider and reads the result back with `GetValue` as a tuple of three `IEnumerable<StressTestProvider.BaseStressResult>`. That needs `System.Collections.Generic` in the imports. I then convert each part with `GetTableResult` and wrap them in a result object exposing Revaluation, PfiRevaluation and Totals. That result type and its interface are probably new elsewhere and need a look.

The PFI range is optional with a null default. As I understand the provider, when there are no PFI types it returns no PFI revaluation. So I guard that part with `?.` and leave PfiRevaluation null rather than building an empty table. Revaluation and totals are assumed to be non-null. A test should cover a call without PFI and check that it yields a null PfiRevaluation and no exception. It should also check that all three tables are filled when PFI is given.